The login form's field checks are built on the old style of validation condition, made from a predicate plus a message callback. Validation conditions are moving to a base class whose subclasses supply their own check and message. The login form has to move with it. The username and password errors must still appear in whatever language is active when the check fails, not the language at startup.

Today the constructor registers the "username" and "password" validations by building Condition objects from a lambda and a Func<string>. The callback calls I18n.Other.Get for the matching key, so translation is already deferred. Condition is probably becoming an abstract type with overridable Validate(string) and GetErrorMessage(), so that constructor form has to go. I still need to check every other place that builds a Condition the old way. I'm adding a small private nested Rule class that holds the predicate and the translation key. It overrides Validate to run the predicate, and GetErrorMessage to call I18n.Other.Get(errorKey) each time.

I considered resolving the text once and storing the string, but that would fix the message to the language in effect when the form is built, which is the regression to avoid. Keeping the key and looking it up on each failure keeps the current behaviour. The rule order stays as it is. An empty username fails both the length check and EmailPattern, so whoever reads the list presumably shows the first failure, loginEmailEmptyError. A test should cover three things: an empty username gives the empty-email message, a malformed address gives the invalid-email message, and switching language after the form exists changes the message that comes back.